The blog admin page can't open or save posts whose ID or category ID is above 32767. The ID from the query string and the selected category value are parsed as 16-bit integers, so a larger value throws and the edit or save fails. Any valid blog ID and category ID should load and save normally. This matters more as record counts grow.

Right now the blog page parses its IDs with Convert.ToInt16. That happens in three places: Page_Load, when it reads Request.QueryString["ID"] for edit mode; the add path, when it reads DdBlogCategory.SelectedValue; and the update path, which reads both values again. Convert.ToInt16 throws for anything outside -32768 to 32767. So once a blog post or category passes 32767, the page fails even though the record is valid. The fix is to parse with Convert.ToInt32 in all four calls. BlogID and BlogCategoryID probably already take an int; I still need to check their declared types and the stored procedure parameter types, in case the data layer narrows them again to smallint. Int.TryParse with a friendly error is another option, but that changes behaviour on bad input. The workshop, best-selling report, conference and analysis pages have the same pattern and are being changed the same way, so all the admin pages stay consistent.

Non-numeric or missing IDs still throw, just as they do now. In Page_Load that exception is not caught on this page either. The slug built from the title and DdBlogCategory.SelectedValue uses the raw string, so it stays the same. A test should edit and update a blog post whose ID is 40000, and one whose category ID is above 32767, and confirm both load and save.